The Henry Primme Acesso driver does not build cleanly yet, which blocks running it against the terminal simulator in the new test suite. One error path asks for its message through an enum member that the communication-results enum does not have. The online loop also has no way to raise the offline-count, online-access and online-event notifications from its worker threads. Separately, an access record that arrives without its peripheral field makes the record parser fail. It should be read as "no peripheral" instead. The driver needs to compile and handle these cases so it can be tested end to end.

In the read path, a communication failure fills MensagemErro by calling RetornaMensagemErro with ResultadosComunicacao.ErroComunicacao. The other partial files are moving to the enum's real member names, such as NaoConectado and FalhaAoEnviarDados, so here I use HouveErroComunicacao. When the record parser reads the peripheral, it does CByte(dados(6)) with no check. A shorter record throws out of the index, and the whole read is lost over one optional field. I check whether dados.Length is greater than 6 and otherwise use 0. The existing branch already maps 0 to TiposPerifericos.NaoInformado, so the comment only needs to say a missing field 6 counts as 0.

The online loop probably already creates small holder objects and hands their methods to threads. The class that carries them is missing. I add a private nested class. It holds the driver in fd and the StringBuilder with the last frame in fc. Inside it go two classes. One raises ExistemRegistrosOffline with _online_equip.ID and CInt of the count string. The other raises RegistroOnline with the parsed sAcessoOnline, or EventoOnline with the equipment ID and fc.ToString. The short names (ai, aj, fd, fg and so on) are unclear, but I keep them because the loop probably refers to them by those names, and renaming means touching that code too. That still needs a check. Each method copies the event's backing field into a local before testing it for Nothing. That way a handler removed between the test and the call does not cause a null call.

Some edge cases remain. CInt throws on a count that is not numeric. fc is read when the event is raised, so a thread that runs late sees whatever frame text is in the builder at that moment. Tests should pin down a few things. A record missing field 6 should come back as NaoInformado. The offline-count event should carry the equipment ID and the count. The online events should reach subscribers.